The clipboard accessor stores values in single-letter locals, `T` for the `GUIUtility` type and `P` for the cached `PropertyInfo`, only to use each once on the next line. These locals add noise and the short names tell a reader nothing. I want them gone so the reflection lookup and the get/set bodies read more directly, with behaviour exactly as it is now.

The lookup method checks whether `m_systemCopyBufferProperty` is null. If it is, it puts `typeof(GUIUtility)` into a local `T` and calls `GetProperty("systemCopyBuffer", BindingFlags.Static | BindingFlags.NonPublic)` on it. If that also returns null, it throws. The getter and setter of the clipboard property each put the result of `GetSystemCopyBufferProperty()` into a local `P`, then call `GetValue(null, null)` or `SetValue(null, value, null)` on it. Every one of these locals is read exactly once, so I can inline each expression at its single use. Evaluation order and the null check stay the same, and so do the exception message and the "scary" comments. The explanatory comments remain above the lines they describe. I'm doing the same cleanup in nearby code at the same time, for example the velocity calculation in `Player`, so the codebase stays consistent.

This is purely cosmetic, so no new test is needed beyond what already exists. A quick check should confirm that writing a string and reading it back still returns the same value, and that the first call still caches the `PropertyInfo` in the static field.